The grid form code for holes, layers and related tables is hard to read because many locals carry meaningless names such as num, num2, num3, text, bool_ and bool_2. This is true of the out-values from the project-data lookup and of the loop counters in the empty-row and renumbering routines. Anyone maintaining the form has to trace each variable to learn what it holds. I want these locals renamed to say what they mean: picket, plus, distance, corridor and geology flags, row indexes, running numbers. Behaviour must stay exactly as it is.

Right now the handler that takes the selected hole declares six locals: a string, two bools and three doubles. It passes them all by reference to getProjData along with the hole designation from column 1 of the current row. If getProjData returns false the handler returns and the form stays open. Otherwise it stores the designation in obozn and the second double in dist, sets exitCode to 3, saves the grid and records the top row. The locals are named text, num, bool_, bool_2, num2 and num3, so nothing shows that num2 is the projected distance or that the other values are picket, plus, the corridor and geology flags and an offset (otm).

The helpers have the same problem. Each moveEmptyRows variant walks its own grid backward from Rows.Count - 1 down to 1. Each moves an empty row to the end unless it is already last. The counter is called num. renumberRows and renumberRows_1 also use num for the running number they write into column 0, so the same name means a row index in one method and a sequence value in the next. The renumbering methods elsewhere for c1FlexGrid3 and c1FlexGrid4 use num_2 through num_5, which is worse.

I'll rename these locals to projPicket, projPlus, inCorridor, inGeo, projDist and projOtm, in the same positions in the getProjData call. The call's argument order has to stay the same. The names follow the order the call already uses, with the distance first, then picket, plus, the two flags and the offset. I should confirm against getProjData's parameter names that the meanings match, since I'm inferring them. The loop index becomes row and the running counter becomes number in every variant, so the routines for all four grids read the same. I'll keep loop variables named i where they already are, to keep the change small. The alternative would be to merge the four moveEmptyRows copies into one method that takes a grid and a predicate. They differ only in the grid and the rowIsEmpty variant, so that is tempting. But it changes structure, and I want this to be a pure rename that can be checked by reading.

There are edge cases to keep intact. Each backward loop stops at row > 0, so the header row is never moved. The condition row < Rows.Count - 1 must stay, because Rows.Count is read again on every pass. renumberRows still numbers a row only when it is non-empty and visible, and the menu_filter check wraps that. renumberRows_1 still ignores visibility, and the existing comments describe this.

The same renaming goes with it elsewhere. The renumbering for grids 3 and 4 moves to row and number. The database-file checks rename text1 to dbFile and rgeDbFile, and their message strings stay unchanged. The new names must not clash with any field or other local in the same scope. row and number are likely to be used elsewhere in the class, so I'll check that no member or outer local is shadowed in a way that changes what a reference resolves to.

Behaviour must not change, so a test should cover these cases. Selecting a hole whose project data is found still sets obozn and dist and sets exitCode to 3. A hole whose lookup fails leaves the form open and nothing set. Empty rows scattered in each of the four grids end up at the bottom in one pass, with the header untouched. Renumbering gives consecutive numbers from 1 in column 0. On the hole grid that means only non-empty visible rows; on the layer grid it means non-empty rows whether hidden or not.